When a player drags the first reserve footballer into the club house, the reserve list's panel in that slot takes on the next reserve. Its footer, though, can keep showing the old footballer's name. The panel should name whoever it now holds, and a test should guard against a stale label.

In the scroll grid's refresh, a panel whose mPlayer differs from the incoming player gets SetPlayer, and that is all it gets. The recycled PlayerPanel's displayed parameters are probably only drawn by UpdateParam, so the footer's eName text keeps the previous footballer. I mean to call UpdateParam on PlayerPanels right after SetPlayer in that branch. I prefer that over reworking SetPlayer on the base panel, because other panel types go through SetPlayer too, and the cast confines the fix to the panels that have the footer. Panels whose player did not change are skipped, so they keep their current text.

The test logs in past the guides and opens club house mode. It records the club number of the reserve at index 1 and drags panel 0 onto the club house. It then waits until the scroll's mLength is 1 and lets the host settle. After that, panel 0 should hold that recorded footballer, and the Text under the footer's eName should contain his mName. The contains check is deliberate, since the label may decorate the name.